The calibration and factory-test code is hard to read and easy to break. Work type, run state and factory-test task are compared and assigned as bare numbers such as 0, 1, 2 and 3, so a reader has to guess what "curState == 2" or "mWorkType != 0" means. Several method and control names are misspelled (Tast, Updata, Windiw, Resotre), and one logging method has an unclear "1" suffix. I want these places to read by meaning, with correct spelling, and the program to behave exactly as it does now.

Today the calibration loop, the factory-test code and the main form all use raw integers for three separate ideas. mWorkType is 0 for calibration and 1 for the test page. curState is 0 when stopped, 1 when running, 2 when paused and 3 while scanning devices. curTask in factory test is 0, 1 or 2 for rerange, PV zero and pressure test. The temperature-chamber loop already checks curState against WORK_STATUS_START, so named state constants exist in some places, but most of the code does not use them. That mix is the real problem: a reader sees a name in one line and a bare number in the next.

I will replace each literal with a name whose value equals the literal it replaces: WORK_TYPE_CALIB and WORK_TYPE_TEST for the work type, WORK_STATUS_STOP, WORK_STATUS_START, WORK_STATUS_PAUSE and WORK_STATUS_SCAN for the run state, and FTEST_RERANGE, FTEST_PV_ZERO and FTEST_PRESS_TEST for the factory-test steps. Where a constant does not exist yet, it has to be added next to the ones that do, and I need to check that each value matches the number it replaces. I also considered an enum, but curTask is incremented with ++, switched on, and used to index mTaskName, so an enum would bring in casts everywhere. Plain integer constants keep the arithmetic and indexing unchanged. For the same reason, the (int) cast in mTaskName[(int)mRunningData.curTask] can go. Indexing an array with any integral type already converts to int, but I should confirm the declared type of curTask before I drop the casts.

The renames are TastConfigPressCtrl to TaskConfigPressCtrl, TestDataTableUpdata to TestDataTableUpdate, btnSubWindiwClose to btnSubWindowClose, ResotreSleep to RestoreSleep, and Log_AppendLog1 to Log_AppendText. That last name says what the method does: it writes the text to the log file and the log box, while Log_AppendLog is the wrapper that picks the thread. Each rename has to reach every caller. The button field has to be renamed in the designer file, along with its Click event wiring, or the build will fail. The RestoreSleep definition and the delegate target passed to BeginInvoke have to change too.

One case needs care. The offline-upgrade check is "mWorkType != 0", and it becomes "mWorkType != WORK_TYPE_CALIB". That keeps today's meaning of "anything other than calibration idles the loop". I will not narrow it to a specific type in this change, because that would change behavior. The same goes for the curve-drawing and chamber-polling conditions: they only become "== WORK_TYPE_CALIB".

There is no behavior to add, so a test should check that nothing moved. The constant values must be 0, 1, 2 and 3 as listed above. A full build must succeed with no remaining references to the old names. In a manual run, the sub-window close button must still close the panel. Channel selection must toggle only when stopped and drop only when paused, and the factory test must start at rerange.